The shared UI controls that the model-part property editor builds on have been reworked. The items a multi-value combo box picker holds now carry explicit display text alongside their value. The wrap layout constructor's parameter names have changed. Opening a combo box's drop-down no longer takes an argument. The property editor code has not followed, so it no longer builds against those controls. The editor should build and behave as before: the same row layouts, the same merge behaviour, and multi-value selections shown and summarised with readable text for each selected value.

The property editor builds each row the same way. It creates a WrapLayout, adds a label named after the ModelPartAttribute name or the property name, then adds the editing control. Every one of these layouts passes its constructor arguments by name: fixedWidth false, xOffset 0, and allowMergeWithNeighbours false. The one exception is near the end of the file, where the merge flag is true. The control library has probably renamed those parameters, so each named-argument call fails to compile even though the intended values haven't changed.

I could spell out the new parameter names at every call site. That ties fourteen call sites to names that have just proven unstable. Passing the three values by position removes that coupling. The trade is some readability at the call site, which seems acceptable because the pattern repeats so uniformly. The risk is that positional arguments depend on order. Before relying on them I need to confirm the constructor still takes, in order, the fixed-width flag, the x offset and the merge flag. If the order has shifted, a false and a true could silently swap, and because both are bools the compiler would not catch it. This matters most for the one layout that passes true for merging.

The multi-value picker is the second break. When the property value is an IEnumerable<object>, the editor wraps each element as new ValueItem(x) and hands the items to AddSelectedItems. ValueItem now probably wants display text and the underlying value separately. I'll pass x?.ToString() as the text and x itself as the value, which keeps the display close to what a single-argument wrapper would most likely have produced. A null element then gets a null label rather than throwing, so I need to check that ValueItem and the picker handle a null label without crashing. They should render it as empty or something similar.

Two related spots follow from the same library change. The summary text for a MultiValueComboBoxPicker joins its selected items with ", ". It currently reads ShortName, which should become the item's display label, so the summary matches what the picker shows. The click handler that opens drop-downs calls ShowDropDown(true) on a combo box. That call must become the parameterless form. I need to check that the new default opens the list the same way the old true argument did.

The layout changes aren't meant to alter behaviour. Every row should come out with the same width mode, offset and merge setting as before. The multi-value change should only affect where the display text comes from, not which values are selected or written back. Any other code in the project that constructs ValueItem with a single argument, reads ShortName, or passes named arguments to WrapLayout will fail in the same way. A full build should surface those spots.

A test should pin down a few things. First, a property backed by a list of objects opens with all of its elements pre-selected, each labelled with its string form, and the underlying values are preserved when the editor writes back. Second, the row summary joins those labels with ", ". Third, a null element doesn't break loading. Finally, the layout that opts into merging with neighbours still merges while the others don't, which guards against an argument-order mistake in the positional constructor calls.